When a request transaction's commit fails to save a request, the error is silently swallowed. The only sign is the transaction's State becoming Failed, so callers that don't check it carry on as if the commit worked. A failed commit should report the error to the caller and still leave State as Failed.

Today RpeTransaction.Commit sets State to PartiallyCommited, then saves the requests one at a time inside a try block. The catch sets State to Failed and then discards the exception. Because the error never reaches the caller, every caller has to remember to inspect State, and the code comment says exactly that. I'll keep setting Failed in the catch and then rethrow with a bare throw. That keeps the original exception type and stack trace, which is better than wrapping it or returning a flag. The comment needs updating to say the exception is now rethrown. Earlier requests still stay saved, since nothing wraps them in a database transaction. Callers that relied on the silent failure will now see an exception, so they probably need a look.

The test builds an RpeTransaction on a fresh RpeSession and fills its private Requests list by reflection with a new ManufacturerVO request. No request store is set up, so the save throws. The test asserts that Commit throws a BusinessException and that State ends up Failed. I still need to confirm that the save path really raises a BusinessException in that setup.